Under Mono, the program editor crashes when its program table is empty. Giving the grid focus throws inside DataGrid.Edit, and a later lookup of the current block's type can index past the end of the view. An empty program should open and be browsable without exceptions.

The grid is bound to a DataView over the "Program" table, sorted by "Order". By default a DataView allows new rows. With an empty table, Mono's DataGrid tries to start editing the placeholder new row when it gets focus and throws in DataGrid.Edit. Rows are probably added through our own commands rather than typed into the grid, so I turn AllowNew off on the view before binding it. That way Mono has no append row to edit. The code later asks for the current block's type: it takes dataGrid1.CurrentRowIndex and, if pos>=0, reads dataview[pos]. On Mono an empty grid reports CurrentRowIndex as 0, not -1, so that guard passes and the indexer fails.

I tighten the check to pos<dataview.Count as well. Then btype stays "" for an empty view, the same as the existing negative-index path. I don't try to special-case Mono's CurrentRowIndex elsewhere. Other places that read CurrentRowIndex may need the same bounds check. I also need to confirm that nothing relies on the grid's new-row line for adding blocks. A test should open an empty program, focus the grid, and trigger the type lookup without an exception.